Every protocol message class builds its field tag list by creating a throwaway local List<ushort> and then appending it to FieldTagNums. Across dozens of classes this is needless noise. Each message should append its literal tag list directly, with identical resulting order and contents.

Inside the lock on FieldTagNums.SyncRoot, and only when FieldTagNums.Count is zero, the static initializer first appends GetBaseFieldTags(). It then declares a local fieldTagNums, fills it with a collection initializer and passes it to FieldTagNums.AddRange. The local is used once and nowhere else. The same pattern repeats in every message class. I can pass the new List<ushort> { ... } straight into AddRange. The elements go in as the same literal sequence, so the behaviour does not change.

Order matters here. The comment warns that AuthCode is index 5 and UpdateFlag is index 16, and that moving an entry shifts every later index. So I keep the entries exactly where they are, from AuthCode through UpdateFlag, and only touch the wrapping. The lock and the Count == 0 guard stay as they are. I apply the same edit to every other message class that uses the pattern. A test should check that FieldTagNums in this class gives AuthCode at index 5 and UpdateFlag at index 16, and that the base tags still come first.